When a player quits mid-run and later picks Continue from the title, the run comes back on the right floor with the right inventory, but the play statistics (time played, deaths, summons per creature) start again from zero. Continue should restore those statistics too, so the end-of-run numbers reflect the whole run and not just the part since the last resume.

Right now the autosave writes only three entries, Mode, Floor and Password, and ContinueFromAutosave calls NewGame and then rebuilds the mode, the inventory from the password and the floor. Nothing about PlayStatistics is stored, so the fresh statistics object that NewGame probably creates is what the player gets after resuming. The fix is to add a fourth "Statistics=" entry to the save and read it back on continue. I'll give PlayStatistics a ToString that joins the frames played, the death count and the archer, tank and bomber summon counts with dashes, plus a static Parse that reverses it. That matches the simple key=value format the save already uses, and it avoids trying to fit statistics into the inventory password, which is a different concept. After parsing I have to assign both Play.Statistics and PlayStatisticsMode.Statistics, because otherwise the mode that counts frames would keep ticking into the discarded object.

The existing Continue test needs extending. It should let some frames pass with GameHost.Frames(60), summon a Bomber before RestartFloor, and record TotalTime. After continuing, TotalTime should fall between the recorded value and one second more, since the trip back through the title screen may add a few frames. The Bomber summon count should come back as exactly 1.